Two PLC jig tests, one for GetTimPrintInformation and one for StartTestkitIP, each carry their own copy of the same sequence. It starts a step that waits on the PLC, stops the inspection once a given bit turns on, and checks that the step ends as cancelled. Because the copies are separate, their timeout handling and failure messages can drift apart, and every new "stop while waiting" test has to copy the block again. I want one shared way to express this scenario so these tests stay short, consistent and easy to extend.

Today each of the two tests builds the same scenario by hand. It starts JigTaskMonitor.Run(), then launches jig.Run with the step name on a background task. It waits with JigSession.Until until jig.Plc.Get on a particular bit returns 1: D16100.0 for the TIM test, W200.12 for the test kit IP test. It then calls JigTaskMonitor.ForceExit().Wait(). After that it checks that the step's wait handle signals within 10000 ms, asserts through Departure that the task's exception is an OperationCanceledException, and waits on the monitor. The only things that change between the two tests are the jig, the step name, the bit, and the labels in the messages.

I plan to pull this into one private static helper next to Departure. It takes the jig, the step name and the bit, and the step name feeds the "still running" message. Passing the bit itself as the label to JigSession.Until loses the friendlier "board ID acquired flag" and "request signal" text. I accept that because the bit name is still clear enough when a test fails. A generic helper that takes a predicate, or a base-class method, is more than two call sites need, and a plain static method fits the style of Departure.

One ordering detail needs care. In the StartTestkitIP test, the check that W200.12 is back to 0 currently happens before monitor.Wait(). If the helper waits on the monitor itself, that check moves to after the monitor has finished. The step has already ended, since the wait handle check passed, so the bit's final value should already be settled. Still, I want to confirm that nothing the monitor does on shutdown touches W200.12. I also keep the jig's using block and the ModelInfo setup for Eiger in the test itself, not in the helper, because they are specific to that test.

No production code changes. The two tests should keep asserting exactly what they did before: the step stops within the timeout, the departure exception is an OperationCanceledException, and for the test kit IP test, the request bit is cleared afterwards. If both pass unchanged, the refactor kept their behaviour, and future cancellation tests can use the helper with one line.